When I edit the maximum amount of a commission slab range, the next range in the same slab set does not always start right after it. If the new maximum still falls below the next range's end, that range keeps its old start, leaving a gap or overlap. The follow-on adjustment can also touch a range from a different minimum-PPT band. Ranges must stay contiguous within their own set.

In the edit path, a loop counts `deflag`, probably once for each following range that the new maximum swallows. Only when `deflag > 0` does the code fetch `until_record`. That is the top following `InsCommissionSlab_ID` with the same code and type and an ID greater than the one being edited, and the code then takes it as `lastrecord` so the chain can be relinked. When the new maximum is below the next range's end, nothing is counted. The lookup is skipped, and the next range's start is never moved to follow the new maximum. The lookup also filters only on code, type and ID. In a set with several PPT bands, it can therefore pick a range from another band.

I will drop the `deflag > 0` guard so the lookup always runs, and add `InsCommissionSlab_MinPPT = SqlNumber(txtmint.Text)` so only the same band is considered. The existing `until_record[0, 0] != "n"` check still covers the last range. The code that follows, which uses `lastrecord`, probably needs a look to confirm it behaves when nothing was swallowed. Tests should pin down three cases: an edit that swallows a middle range, an edit below the next range's end that shifts that range's start, and that a same-code range in another PPT band is left alone.